When the quiz screen reads its saved settings on start, it loads the time-display and sound icons (Zeit_On/Zeit_Off, Audio_On/Audio_Off under the Icon/Optionen folder) into the options window's picture boxes. The paths are written with Windows backslashes, so when the program runs under Mono on a non-Windows system the images are not found. Loading can then fail and break start-up. The icons should load correctly on every platform the program and its tests run on, and Windows should keep working as it does now.

Right now, while the settings are read, the code builds each icon path by joining Application.StartupPath with a literal such as "\Icon\Optionen\Zeit_On.png" and passes it to Bitmap.FromFile. This runs when the rb_Mit_Zeitanzeige and rb_Mit_Sound options are applied. On Windows the backslash is the directory separator. On Unix-like systems under Mono it is an ordinary filename character, so the whole tail becomes one file name that does not exist. The test support now runs the program under Mono with Mono.Data.Sqlite, from the program's own folder, so this code path is hit there.

I could rebuild each path with Path.Combine over the folder names. The code already joins strings, though, and Windows accepts forward slashes just as it accepts backslashes. Changing the separators to "/" in these four literals is the smallest change that works on both platforms. It leaves the folder layout and the on/off logic untouched: the same branch still picks the same image, and the radio-button handling stays the same. Other places in the project probably build paths with backslashes too, for example the options form's own click handlers, the sound files, or the settings file. Those still need a look, but this section only covers the four icon loads.

A test should start the quiz screen with a settings file that turns time display on and sound off, and another with the opposite values. Each should check that no FileNotFoundException escapes and that PictureBox1 and PictureBox2 on Optionen end up with an image. Since the test harness sets the current directory to StartupPath, it should also make sure the icon folder is copied to the output.